On the Event tabs of the NV property editor, the per-element tables of numbered inputs are laid out badly. A number label can wrap to a different line from the input it belongs to. Under Mono, the auto-sized flow panel holding these tables is sized to a single line, so the wrapped lines overlap the rows below. Each number must stay beside its input, and each table row must take the full height of its wrapped content.

Right now the table builder adds each number label and its input directly to the shared FlowLayoutPanel as two separate children. When the panel wraps, the break can fall between a label and its input. With a column count set, SetFlowBreak is applied to the input, so row breaks follow the inputs. Separately, the row loop adds the field and then advances `top` by `Math.Max(field.Height, label.Height) + RowSpace`. Under Mono, an auto-sized flow panel reports one line's height at that point, so the next row is placed too high.

My fix is to wrap each label and input pair in its own small FlowLayoutPanel with AutoSize on, WrapContents off and an empty margin. The outer panel then only ever wraps whole cells, and the flow break moves onto the cell. I don't want to set fixed widths to force wrapping, because that would ignore the font. For the height, right after the field is added, I set a FlowLayoutPanel field's Size from GetPreferredSize(field.MaximumSize). That measures the wrapped lines in the page's font once the field has joined the page. This probably relies on MaximumSize being set by whoever builds the field, which still needs a look.

A test should check that each number label shares a parent cell with its input. It should also check that a multi-line table pushes the next row below all of its lines.